When a reward ad is closed early, the SDK shows a warning message dialog. The command-line driver cannot answer that dialog, so an ad left waiting on it cannot be carried on or closed from a script. A command is wanted that answers the shown dialog with a chosen command and prints which one was picked.

The driver walks its arguments in a switch. Today it can tap the newest ad view and press its buttons, and it can wait. It has no way to act on a MessageDialog. Closing a reward video early raises a warning dialog, and the rewarded web ad asks before its reward is granted, so a scripted run stops there. The MessageDialog in use (Windows.UI.Popups) has a static Answer(n) that returns the chosen command, or null when no dialog is shown. The tests already answer through it: command 0 is "Keep watching" and 1 is "Close". The driver should call the same hook rather than find and drive UI elements.

I'll add an "answer N" case that parses the next argument as an int, calls Answer(n), and prints the label of the chosen command. If no dialog is up, it prints "no dialog is shown" rather than throwing. The usage comment at the top needs a matching line. What happens with an N out of range depends on Answer itself, and I still need to check that.